In the placement test fixture, the desk's container block ACM_A01_DSK-2430 holds only a line and attribute definitions. The 2D block DSK2430 and the 3D block DSK2430-3 are defined alongside it, but nothing uses them. Real symbol drawings nest those blocks inside the container. The fixture should match that, so tests exercise code that looks through a container to its 2D/3D pair.

Today `Drawing` builds the desk container from `defs`, the same array used for the plain DSK2430 block: the `Line` entity followed by the PARTNUM, ENTERPRISE, MFG and TAG1 attribute definitions. DSK2430-3 holds only `Line`. Both blocks sit in the BLOCKS section, but no insert refers to them, so the fixture never shows a container holding its own 2D and 3D geometry. The doc comment calls them "plain 2D blocks" and describes them as wsppn's pair without tying them to the desk. That is the gap. Code that resolves a container's nested pair has nothing to find here.

I'll make the container's contents two INSERT entities, on layer 0 at 0,0, naming DSK2430 and DSK2430-3. After them come `defs.Skip(1)`, which keeps the attribute definitions and drops the line. This relies on `Line` being the first element of `defs`, so that ordering must not change. `Concat` and `Skip` need System.Linq, so I should check the usings in this file. I'm leaving DSK2430, DSK2430-3 and the chair container ACM_A02_CHR-18 as they are, and I'll update the comment to match. Inserting at the origin keeps the geometry unshifted. Because the container keeps its attribute definitions, the `Atts` values on insert 0x300 should still line up. Tests should pin down that the desk container is found to hold both DSK2430 and DSK2430-3, and that its tag and part attributes still read as before.